The code element adapters that the host layer puts over the Visual Studio code model have no test that checks what they report for a real class. Nothing pins down its element kind, access level, line spans, members and their kinds and access, method parameters with their types, or the declaration and kind properties. Enum members are not checked either. I want one integration test over the Circle class in the Shapes sample project that checks all of these, so that a regression in the adapters shows up straight away.

The test class already has a helper, Element, that finds a project by name and a file within it. It flattens the file's code elements with their descendants and returns the CodeElementAdapter that has the given full name. Other facts use this helper, but no fact checks a class in full. I add one fact that takes Shapes.Circle from Circle.cs and asserts on the whole surface of the adapter. It checks ElementKind, AccessLevel, and the start line for the Declaration and Body search modes; only the Whole mode gets an end-line check. It checks GetChildren(ChildFilter.None) with the name and access of each member, the member kinds in order, the parameters of the constructor, and the property values for "Declaration" and "CodeElementKind". It also checks that the members of Shapes.Unit come back as Metre and Inch, in order.

AccessLevel is typed as the object-model AccessKind enum. The file already aliases AssemblyOrigin in the same way, so I add a matching using alias for AccessKind rather than a broader using. That keeps the existing imports unambiguous. When I compare access levels I join each member's name and access into one string, such as "radius Private". A failure message then names both the member and the wrong access together.

The line numbers 8, 9 and 27 are tied to the Circle.cs copied from the VsSolution sample. I need to confirm them against that file, along with its member order of field, constructor, property and method. Edits to the sample will break this test, and that is what I intend. The constructor is members[1], and its one parameter should read "radius double" in TypeNameMode.Plain. The separate jobs tests reuse the solution copying through VsHostTests.CopySolution, so this fact still runs on its own fresh copy of the solution.